The MathML element classes (under, over, under-over, superscript and sub-superscript) expose members with opaque two-letter names such as hv, Kv, Pw, Xw, Bx, Qx and Uy. That makes the script-level and accent logic hard to follow or extend. I want them to carry descriptive names that say what each one does, with no change in behaviour.

UnderElement's constructor turns on positional children through Kv(true). Its hv(RJ) resolves the children and, when mD() is false, calls Pw(1) on the underscript, then defers to base.hv. Bx and Qx return the base and the underscript. The accent query falls back to the underscript's Xw() when the fixed attribute is unset. None of these names says what the member does. The base element class defines Kv and Pw: Kv sets positionalChildren and Pw sets levelShift. Xw is overridden as an accent test, so I'm renaming them SetPositionalChildren, ApplyContext, SetScriptLevelShift, IsAccent, GetBase and GetUnderscript.

These are virtual members that subclasses override, so each rename has to go through the base declaration, every override and every call site together. The sibling over, under-over, superscript and sub-superscript classes need the same change. I'm leaving mD, RJ and FN.SR alone for now, since their meaning still needs a look. The rename is purely mechanical, so the existing layout and scriptlevel tests should pass unchanged. They need to pin down that the underscript gets a shift of 1 only when mD() is false.